In demo mode with the points flag on, the demo quote reports the full list price as the amount due, even though points are applied. It should behave like the service's quote, where the price is what remains after points (1 point = 1 cent). That way demo screens show the same amounts real users see.

Right now `DemoQuote` sets both `ListCents` and `PriceCents` to the plan price and only records the discount in `PointsUsed`, up to 1200 capped at the plan price. The real service treats `PriceCents` as the net amount already paid after points. That makes the demo quote inconsistent with it, and any consumer that trusts `PriceCents` shows the undiscounted amount. The pay view's demo invoice works around this by subtracting `PointsUsed` again. Once the quote is corrected, that subtraction would deduct the points twice.

I will compute `used` once, as min(1200, price) when "pts" is set and 0 otherwise. I will set `PriceCents` to the price minus `used`, `PointsUsed` to `used`, and `PointsAvailable` to 1200 only when `used` is positive. For a zero-price plan, `PointsAvailable` then becomes 0, which is a minor difference from today. `ListCents` keeps the gross price. The pay view's `AmountText` has to use `q.PriceCents` directly. A test should check that a demo quote with "pts" has `PriceCents` equal to `ListCents` minus `PointsUsed`, never below zero. It should also check that the invoice amount equals `PriceCents`.